The invoice interface settings editor misbehaves in a few situations. If its EditValue is null, for example on a new or unset record, the control throws while casting the value, both when the value changes and when the popup opens. A working value of zero (no interface selected) is ignored by the change handler, so the selection does not recalculate or reset. Also, when XRechnung is chosen, version 1 is added by default even if version 2 or 3 is already set, which leaves conflicting versions. The editor should handle an empty value and keep whichever XRechnung version the user already has.

Two places cast `EditValue` straight to `RechnungenSchnittstellenArt`: the `OnPropertyChanged` branch for "EditValue" and the popup-open path that refreshes the working value. Each passes the result to `InvoiceManager.Instance.UpgradeInterfaceType(ref val)` and then assigns `InternalEditValue`. Unboxing null into an enum throws, so an unset binding breaks the editor. In both places I treat null as `Rg_None` and keep the upgrade call and the assignment as they are. I assume `Rg_None` is the zero member, which is probably true. I should confirm it, and also check that `UpgradeInterfaceType` copes with it.

`OnInternalEditValueChanged` currently skips two cases: values equal to `lastInternalValue`, and zero. The comment says the equality check stops the `SetValue` at the end of `CalculateValue` from re-entering and toggling the same flag again. That guard is enough by itself. The extra zero check means that clearing to none, which now happens on every null `EditValue`, never reaches `CalculateValue`, so the state stays stale. I remove the zero condition and keep the equality guard. The risk is that `CalculateValue` may treat zero as "toggle nothing" in a way that disturbs `lastInternalValue`. I need to read how it handles a zero input before I trust this.

In the XRechnung branch, `Rg_Xrechnung` is OR'd in, and then `Rg_XRechnungV1` is added unless `Rg_ZugpferdV1` or `Rg_XRechnungV1` is already present. A value that already carries `Rg_XRechnungV2` or `Rg_XRechnungV3` picks up V1 as well, leaving two versions at once. I extend the condition to exclude V2 and V3 and update the comment to read "an XRechnung version". A shared mask of version flags would be tidier. Still, adding the two explicit `HasFlag` checks keeps the existing style and is easy to review. If other branches in `CalculateValue` apply similar defaults, they probably need the same treatment, so I should look at them.

Tests should cover these cases:
- A null `EditValue` produces `Rg_None` in `InternalEditValue` without an exception, both on property change and on popup open.
- Setting the internal value to zero after a non-zero value triggers recalculation.
- Setting the same value twice does not toggle a flag again.
- Selecting XRechnung with V2 or V3 already set keeps that version and does not add V1.
- Selecting XRechnung with no version set still defaults to V1.